The deadline-reminder code still uses a set of old DeadlineType values, among them Management, EmployeeReminder, Økonomi, Lønnskjøring, Godkjenningsfrist and SainDeadlineSetStatus. They sit beside the two real approval types, EmployeeApproval and ManagerApproval. The duplicates make it unclear which deadline a reminder belongs to. Reminders, in-app notifications and emails should only use the employee and manager approval deadlines, and the obsolete values should be gone from the enum.

The DeadlineType enum now holds only EmployeeApproval and ManagerApproval, so every remaining use of a retired value has to move to one of those two. In this service, the manager in-app notifications call ListPositionsDeadlineNotificationsToday with DeadlineType.Management, the manager email path builds its globals with Management, and the employee email path builds its globals with EmployeeReminder. The meaning decides the mapping: manager-facing paths take ManagerApproval, and the employee path takes EmployeeApproval. The comment on the notification call should say "manager approval" rather than Management. Related services do the same. Godkjenningsfrist becomes EmployeeApproval, SainDeadlineSetStatus becomes ManagerApproval, and the overview merge uses EmployeeApproval and ManagerApproval where it used Økonomi and Lønnskjøring.

I am keeping the substitution one-to-one and not folding the call paths together. The employee and manager flows still build separate globals, and the employee one says it can share with the manager's. Merging them would be a behaviour change I do not want here. One thing needs checking: any stored setup rows using the old numeric values (5 to 11) would no longer match, and that probably needs a data migration. Tests should confirm that manager notifications and emails pick up ManagerApproval deadlines and that employee emails pick up EmployeeApproval ones.